The test helpers that read and write non-public fields by name only look at the object's own runtime type. Fields declared on a base class are not found, and the call crashes. The new gameplay tests need to reach such inherited state, for example the controller's cursor position.

Today `Field<T>` and `SetField` call `owner.GetType().GetField(name, NonPublic | Public | Instance)`. Reflection with `Instance` does not return private fields declared on an ancestor, so lookup fails for any private field that lives higher in the hierarchy. `GetField` returns null and the following `GetValue`/`SetValue` throws a NullReferenceException. The gameplay tests reach into `SceneManager` ("hud", "map", "controller"), `Controller` ("cursorPosition") and `Hud` ("doorOffset"). Some of those are probably declared on a base type, which would explain the crash.

I'll pull the lookup into one private helper that tries the given type and then recurses into `BaseType`. Both `Field<T>` and `SetField` go through it, so the two lookups stay identical. Adding `DeclaredOnly`-style flag tweaks wouldn't help, because private base members simply aren't visible from the derived type. If a name exists nowhere, the recursion reaches a null type and still throws, as today. A test should read and set a private field that is declared on a base class.